The advert setup computes a screen-converted size for the advert area and then immediately throws it away, fixing the size at 480x80 GUI units. The dead conversion confuses readers about which units the advert area uses. The code should state plainly that the area is 480x80 GUI units.

Right now the setup calls GTools.guiToScreen on a 480x80 vector and assigns the result to sizes. The next line replaces it with a plain 480x80 vector, and only that value reaches setAdvertPosition. The existing comment even admits the converted value is overwritten. So the conversion does nothing useful, and it misleads anyone reading the code into thinking screen pixels matter here. I'll initialise sizes directly to 480x80 and keep a short comment saying these are GUI units.

Switching to the converted size instead would change behaviour, and that is not the goal. The rectangle passed to setAdvertPosition stays 0,0,480,80. Guessing from its name, guiToScreen is a pure conversion, so dropping the call should have no side effects; I still need to confirm that. The admob banner sizing that follows is untouched. A check should confirm the advert rectangle is still 480 by 80 at the origin.